The DWS adapter plugin's start-up and external-services polling code has some small readability problems that make it harder to maintain. The HTTP status code returned from the services check is stored under a misleading name that suggests some kind of "top state" rather than a plain HTTP response code. The code assigns a task to a local variable that is never used. It also calls ToString on exception messages that are already strings. Please tidy these spots so the code reads plainly. Behaviour, logging output and user-visible messages must stay exactly the same.

In Start, the plugin creates a CancellationTokenSource and kicks off StartUpdateExternalServicesChecker with UPDATESETTINGS_INTERVAL. The returned task is put into a local called task. Nothing reads that local; the comment there already says the task is deliberately not awaited and that the loop ends through the token or on refused access. The variable therefore only adds noise and probably draws an unused-variable warning. I'll drop the assignment and keep the plain call. Dropping the local changes nothing at runtime: the task was never observed before either.

The loop in the checker holds the result of UpdateExternalServices, and the body of UpdateExternalServices holds the result of dwsClient.GetExternalServices, both in a variable named topState. That value is an HttpStatusCode, and the branches compare it against OK and Unauthorized. The name hides this. I'll rename it to statusCode in both methods so the comparisons read for what they are. The checker still stops the plugin and breaks on Unauthorized, and UpdateExternalServices still returns the code unchanged. This is a local rename inside each method, so no signature or caller elsewhere is touched.

Several places call e.Message.ToString(): the Start error log, the UpdateExternalServices exception log, and the SetUserMessage call. Exception.Message is already a string, so ToString returns the same text. Passing e.Message directly gives identical log lines and the identical user message. The catch path still returns InternalServerError, so the checker keeps retrying next cycle. I'm keeping to these spots instead of widening into a broader cleanup, such as restructuring the fire-and-forget task handling. That would risk changing shutdown behaviour, and the request is purely about readability.

There is one edge case in behaviour to worry about. A null Message would already have thrown on ToString, and now it would pass null through, but Exception.Message is not expected to be null in practice. I'll still check how Logger.WriteLine and SetUserMessage treat null, since SetUserMessage(null) is already used to clear messages. Existing tests, if any, should keep passing unchanged. A useful pin is that an Unauthorized response from GetExternalServices still disables and stops the plugin, and that an exception still sets the user message to the exception text and yields InternalServerError.